The test files refer to work items by number in their comments: headers like "Jobs 17, 18, 23, 24, 25" and "Jobs 8-12", and per-test notes like "// Job 19" or "Job 24.". Those numbers mean nothing to anyone reading the tests without the list they came from, and they will go stale. Every comment should say in plain words what its test or helper covers, with no job numbers left. Where a comment only carried a number and the test name already explains itself, the comment can go. The tests themselves must behave exactly as before.

Across the test files, many comments lead with or consist only of a job number. In the standalone tests file the header lists "Jobs 17, 18, 23, 24, 25" and says "the first tests of 17 and 18 play a mission". Comments before the tests and helpers begin with "Job 17:", "Job 18", "Job 23." and so on. Without the numbering these references cannot be resolved, so the comments have to describe content, not bookkeeping.

In this file every numbered comment also carries a real description, so I keep the description and drop the number. Where the number was the only subject, I swap in a short topic. The header becomes "the first depth test and the big map test play a mission", because those are the two tests that 17 and 18 pointed at: DivingDimsLightsFogAndBackground and BigMapStopXThenYSetsTheTarget. The Map<T> helper's comment becomes "Mini map: level from (0,-100) to (400,0)". The big-map test's comment opens with "Big map in a mission". The 23, 24 and 25 comments simply lose their "Job N." prefix, including the two-line comment about ticking, mirroring and renaming to Btn1.., which sits above the Names helper. In the menu, mission and multiplayer files, comments that were only "// Job N" are deleted outright, since names like MultiplayerConnectsWithEnteredNameAndListsRooms already say what they check. File headers such as "Jobs 1-7:" and "Jobs 15-16:" keep their topic list without the numbers.

I considered renumbering to something local, or keeping the numbers in parentheses, but either way keeps a reference to an outside list. Only comments change, so no test needs updating. Afterwards I should search the whole test project for leftover "Job" mentions, including the files I haven't edited yet. The suite should still build and pass unchanged.